Setting a page margin from a string such as "1.2345" throws a FormatException. This affects the top, bottom, left and right margin setters in the GarmeVan configuration. Any value that is not a whole number of thousandths fails, and so can values whose scaled double prints with floating-point noise. A user who writes a margin with extra precision gets a crash instead of a usable setting. The wanted behaviour is that every numeric margin string is accepted and stored as the nearest whole thousandth.

Each margin setter parses the string as an invariant-culture double and multiplies it by 1000. It then turns the product back into a string with a plain ToString and parses that with int.Parse to get the stored integer. The round trip through text is the fault. Any product with a fractional part makes int.Parse throw, and the existing comment on the top margin even says so about "1.2345". A value that should be whole can also fail, because binary doubles can land a hair off the integer. There is a second problem: ToString here uses the current culture, so a decimal comma could appear while the parse expects invariant formatting.

The fix is to skip the text step. I'll round the scaled double with Math.Round and cast the result to int. That also removes the culture mismatch. I'm choosing rounding over truncating with a cast, because truncation would turn a tiny negative error like 1999.9999 into 1999. Math.Round defaults to banker's rounding, so an exact half-thousandth goes to the even neighbour. That seems acceptable for margins, but it is worth knowing. Values too large for int after scaling would still give an unhelpful result, and no check is added for that.

The same change applies to all four setters: margintop, marginbottom, marginleft and marginright. The top margin's comment should now describe the rounding. Tests should check several cases. "0.5" should store 500. "1.2345" should no longer throw and should store 1234 or 1235, depending on the double's exact value. Negative and zero inputs should keep working.